The profile picture endpoint is meant to serve small profile photos from the "User Photos" library, but it returns whatever file a user's picture URL points at. If a user's picture URL leads into an ordinary document library (for example a plain .jpg under Shared Documents), the endpoint fetches that document with app-only access and sends its bytes back as the avatar. Only thumbnails from the User Photos library should be served. Any other URL should give the standard "profile picture missing" image, so the endpoint cannot be used to read site content beyond profile photos.

Right now `GetImage` opens an app-only `ClientContext` for the URL's authority. It rejects the URL only when the path does not start with "/User%20Photos/" and also contains "thumb" after position 0. Both conditions have to hold for the rejection to fire, so the check is inverted. A path outside User Photos with no "thumb" in it, such as "/Shared%20Documents/joniS.jpg", passes straight to `GetFileByServerRelativeUrl` and gets downloaded. The comparison is also against the still-escaped `PathAndQuery`. A URL that encodes the space differently, or not at all, is treated inconsistently. Nothing looks at ".." segments either.

I want every condition to be required. The unescaped path must start with "/User Photos/", must not contain "..", and must contain "thumb" somewhere. Using `IndexOf(...) < 0` as the failure test fixes the odd `> 0` that ignored position 0. Comparing against `Uri.UnescapeDataString(uri.PathAndQuery)` means the prefix check does not depend on how the space is encoded. I still pass the original `PathAndQuery` to the SharePoint call, so the fetch itself behaves as before. I could have rewritten the check in place, but the context leaks when the exception is thrown, so I'm also wrapping it in a `using`. The explicit `Dispose` inside the stream block stays. A second dispose should be harmless, though that is worth a quick look. I'm assuming the thrown exception is caught further up and turned into ProfilePictureMissing.png, since the existing "lidiah" case already relies on that. That path probably needs confirming.

For the test, the fake state needs a second list on the my-site root web: a "Documents" library with url "Shared Documents", template 101, and one item, joniS.jpg, with content "AQID". Next I add a user "jonis" whose pictureUrl points at that file instead of a User Photos thumbnail. The file name deliberately has no "thumb" in it, so the old code would have accepted it. "jonis" also has to go into the cache eviction loop. Otherwise a cached result from an earlier run could hide the behaviour.

The assertion should check that requesting "jonis" gives ProfilePictureMissing.png and not the three document bytes. That call passes a null token to the `image` helper. I should check what the helper does with null, so the assertion still reaches `GetImage` and isn't short-circuited somewhere earlier. The existing pattif, lidiah, nobody and group assertions should keep passing unchanged.